Several behaviours in the MRMC jobs have no tests, so a regression in any of them would go unnoticed. Nothing checks that a value such as sens=0.85 on the command line still parses when the machine's culture uses a decimal comma. Nothing checks that records broadcast into record arrays land only where the array descriptor says. Nothing checks that even or fine regrouping keeps ratings inside the target categories, or that a merged one-sided first category relabels its ratings. Nothing covers a format code for a nine-digit value or a one-row plot array. These cases need tests that pin them down.

Today the JobTests class covers the main jobs, but several narrow edge paths have no test. I can add the tests without touching production code. Each test should state the expected outcome exactly, so that a later change breaking it fails loudly. I am not fixing anything here. I am pinning in place what the code should do.

The command-line test already parses method, analysis type and specificity under the current culture. A comma-decimal culture is the case most likely to break number parsing quietly. I switch Thread.CurrentThread.CurrentCulture to de-DE around a single ParseCommandLineParams call with "sens=0.85". I restore the old culture in a finally block so other tests are not affected. Then I assert status 1 and a sensitivity of 0.85 to six places. I put this before the existing bad-value loop so that loop still ends the test.

For the record broadcast I write a new fact. It calls ParamsMRMC.ParamTypeMRMC.n with a descriptor built as FortranVariableDescriptor(1, 1, 0) on a three-element array. It expects methodology 0, 3, 3, meaning the fill runs from the offset to the end and leaves element zero alone. Each element needs a fileName buffer of 64 bytes, which is probably what the record copy expects. The DataFileRecTypeMRMC variant sets bounds directly with SetInfoDirect(1, 3, 3, 1) and expects all three NumberOfReaders to be 4. The source record carries its own _FVD_for_InputData descriptor so the nested array copy has something valid to work from. I need the Pelvitia.Fortran.IO namespace for these descriptor types.

For recategorization I write a small CSV with 99 categories and ratings 1, 50, 98 and 99. RecategorizeData with RECAT_TO_20_EVEN should give 1, 10, 20, 20, so the top ratings clamp to 20 and never run past it. RecatRealEvenMRMC should give the same result on real ratings, so I clear the first four slots of RecategorizedData before calling it. Otherwise a stale result could pass the test. I reset the arrays and load a 100-category file with 5, 31, 95 and 100. RecatRealFine20MRMC should then give 3, 9, 18, 20. These values come from the boundary ratings at the ends of the range, which is where off-by-one mistakes would show.

The collapse test covers both LABROC4CollapseMRMC.aw and ValrotecCollapseMRMC.av with methodology set to 3. The first category has only noise, and the labels are 2, 3 and 4, as if empty categories were already removed. After the collapse the names should be 3 and 4, and the rating labelled 2 should now read 3. That checks the merge rewrites labels by name, not by position.

The last fact covers two report paths. AIF_Format.FCode for 123456789.5 with two decimals should give "F12.2", wide enough for nine integer digits. WritePlotArray with one row and three columns on unit 71 should write every column. I close the unit through OpenClose.jwe_iocf so the output is flushed to disk. Then I check that fort.71 contains "  3    0.75", the third column's value. That catches a loop that stops one column early when there is a single row.